The test runner's client registry is not safe when several clients register or unregister at the same time. This can corrupt the list or shut the runner down at the wrong moment. Separately, when an execution fails, callers get an empty string back, as if it had succeeded. They need to see the failure instead.

Register and UnRegister change the shared clients collection with no synchronization. Client calls probably arrive on different threads, so concurrent Add and Remove can corrupt the collection. In UnRegister, the Count check after Remove can also see an inconsistent state. It could miss the last client or signal Program._lastClientLeft while another client is registering. I'll lock on clients itself and keep Remove, the Count <= 0 check and the Set call inside one lock. That makes "last client left" a single atomic decision. A separate lock object would also work. Locking the private collection is simpler, as long as nothing else locks on it.

In the execution method, the catch logs the error and writes it to a file, then returns string.Empty. Callers can't tell failure from an empty result. I'll keep the logging and WriteErrorToFile but use a bare throw, which keeps the original stack trace. Callers will now receive the exception, so their handling probably needs a look. Tests should check that the exception propagates after the error file is written, and that parallel register/unregister calls signal _lastClientLeft only once everyone is gone.